The employee controller only looks up staff one way at a time. Callers that hold a list of employee codes (工号) need to fetch all matching employees in one call. Unknown, empty or repeated codes should simply be skipped rather than cause errors. Long lists must still work.

The controller has paged, keyword-based employee queries, but there is no way to resolve a batch of codes. So a caller with many codes ends up querying one by one or building its own predicate. I'll add a virtual method taking List<string> codes. It returns an empty EntityList for null or empty input. Before querying, it drops null or empty strings and removes duplicates. Missing codes just don't appear in the result.

I route the query through EntityQueryerExtension.SplitContains. Sibling controllers do the same for code lists, so a large list is probably chunked and doesn't produce an oversized IN clause. A single Contains over the whole list is the obvious alternative, but it wouldn't get that chunking. Each chunk is copied to a List before it goes into Contains, so the query translator sees a concrete list. Tests should cover:
- null and empty input return empty
- duplicates and blanks don't produce duplicate rows
- unknown codes are ignored
- a list larger than one chunk still returns every match